Cloud-hosted sounds break when their folder URL already ends in a slash: the app builds the file address with a doubled "/", so playback, waveform loading and related features can request the wrong location. Also, with auto-play on, picking another sound while one is playing does not reliably continue playback. Both should work: correct single-slash URLs for any folder form, and auto-play following the selection.

Wherever an item's sFolder starts with "http", the code joins sFolder, a literal "/", sFilenameOnly and sExtension. A folder stored with a trailing slash therefore yields "//" before the filename, which some servers probably reject or treat as a different path. I'll add the separator only when sFolder does not already end with "/". I'll apply this at each spot in this view model, and the same join appears in the waveform code and other view models, so those need the identical rule to stay consistent. The local branch with "\\" is left alone. A test should check folders with and without a trailing slash both give exactly one separator.

The auto-play check calls BassMix.BASS_Mixer_ChannelIsActive on soundPlayer.Streams[0]. That call is meant for channels plugged into a mixer; if Streams[0] is a plain stream, as seems likely, it probably never reports BASS_ACTIVE_PLAYING, so the new sound is never started. Bass.BASS_ChannelIsActive works on any channel. A test should confirm that choosing a new sound during playback with auto-play on starts it.